The deprecated imperfection component registers psi, kappa, beam id and load-case inputs but does not yet build an imperfection load from them. Older definitions that still use it need it to output a working load, consistent with the other load components.

The unit currently only declares its inputs, with load case at index 3 marked optional and defaulting to `default_loadcase`. Nothing turns those inputs into a `GH_Load`. The sibling load components are each getting a `SolveInstance(IGH_DataAccess, out string, out GH_RuntimeMessageLevel)` override, so I follow the same shape. I set `msg` empty and `level` to Remark, read each input, and emit a `GH_Load` wrapping an `Imperfection`. Unlike the newer component, which reads a list of beam ids, this deprecated one keeps a single `GH_String` beam id. That preserves the behaviour old definitions expect.

Every input is seeded from its default (`default_psi`, `default_kappa`, `default_beam_id`, `default_loadcase`) before `GetData`. So I ignore the return values and do not bail out when a plug is empty. For units, I pass psi through unconverted. I convert kappa with `UnitsConversionFactories.Conv().m().toBase`, whereas the newer component uses `rad()` and `rad_m()`. That difference deserves a check.

A test should pin down three things. With no inputs connected, the component should still emit an imperfection built from the defaults. The beam id and load case should pass through unchanged. The kappa output should show the conversion that is actually applied.